The XML doc comments in the client's art code still point to internal plan sections and ticket codes. BancoDeSuelo's comments cite things like ".6", ".6 §2", ".6 →2", "HA-8" and "HA-27", and nearby classes such as CacheTenidos and ColoresTenido cite "HA-42". A reader who lacks those documents learns nothing from the codes, and the codes go stale as the plan changes. Reword the comments so each one explains itself without outside references. Keep every technical explanation, and leave all behaviour, signatures and public API unchanged.

BancoDeSuelo memoizes the floor and ornament sheets per texel type, not per tile. It maps terrain characters to sheet names through NombreTerreno and raw map characters to ornament names through NombreAdorno. Variante computes a deterministic variant per tile, and a final method gives the source Rect2 of a frame for an instant ahoraMs. The code is fine. The problem is the prose around it. Several summaries and the class remark lean on shorthand: ".6" in the class summary, ".6 →2" on De and on the frame-rectangle method, ".6 §2" on NombreTerreno and Variante, plain ".6" on NombreAdorno, and "HA-8" and "HA-27" in the remark about the legacy res://Arte/suelo/<tipo>.png atlas. The Variante summary also says the formula is "del plan", which points to the same outside document.

These codes assume the reader has a particular planning document and ticket list open. In a comment meant to outlive that context, they either mean nothing or mislead once the numbering moves. What matters for a future reader is already stated in plain words next to each code: the envelope decides where walls and the abyss go, the name mapping is presentation, the tile falls back to the floor beneath, cropping is by region, and the legacy atlas is only ephemeral compatibility. So I can delete each reference and keep the meaning.

I could move the references into a README or a glossary instead of deleting them. That would just move the dependency on an external numbering somewhere else. Another option is to expand each code into a sentence about what the plan section said. That risks inventing history I can't check. Removing the tokens and adjusting the grammar around them is the smallest honest edit. In the remark, "hacia un cierre explícito de HA-27" becomes "hacia un cierre explícito". The sentence still says the legacy path is transitional and will be closed deliberately. In Variante I drop "del plan" and keep the formula and the reason for the large primes, so the line still ends naturally after the formula. The quoted "la envolvente es la que decide" stays because it carries the actual rule.

I need to watch the XML doc syntax. The escaped &lt;tipo&gt;, the <c>, <see cref> and <see langword> tags, and the <remarks> block must stay balanced. A broken tag would produce doc-generation warnings, or errors if warnings are treated as errors. The cref targets ResourceLoader, NombreAdorno and Rect2 don't change, so they should still resolve. Nothing outside the triple-slash comments changes: not the AssetValido regex, not the switch arms, not Variante's arithmetic.

The same cleanup belongs in the sibling art files. CacheTenidos opens its summary with "HA-42:" and ColoresTenido says "desde el contrato HA-42", so both lose the code and keep the wording. Probably more files in the client carry similar codes, and I should grep for "HA-" and for section markers like ".6" in comments to catch them. I have to check each hit, because a bare ".6" can also be a real decimal in code.

There is no behaviour to test, since the edit touches only comments. The useful check is that the build stays clean with documentation output enabled, so no malformed XML or broken cref slips in. The existing tests for Variante and the frame-rectangle calculation should pass unchanged. If the project wants to stop this kind of reference from coming back, a simple lint that flags ticket-style codes in doc comments could be considered later. That is outside this edit.